Exchange files written as version 4 do not load. The reader only handles version 3 files, which carry point loads and line loads, so a version 4 file is turned away. Version 4 is the same as version 3 except that it also carries cutoff levels. It should read through the same path as version 3, so files that include cutoff levels can be opened.

Right now the reader in cEXRFile checks the version number and goes into the full read path (progress bar, template name, point loads, line loads) only when versionNo is 3. Version 4 differs from version 3 only by the added cutoff levels. The simplest correct step is to widen that check to accept 3 or 4 and send both down the same path, rather than copying the whole block for 4. Where the cutoff-level fields are actually read under version 4 still needs a look, probably near the level records. I should confirm that a version 3 file never goes down that branch. Otherwise old files would be misread.

While I'm in this file, the DEAD check in the load-case loop calls loadCase.Name() with parentheses. I'll read it as the plain property Name, since it is used that way elsewhere. The behaviour stays the same.

A test should load a version 3 file and a version 4 file. Both should yield the same point loads and line loads, and only the version 4 file should yield cutoff levels.